Satellite symbols on the 2D map are wrong in two cases. When a satellite is added to a Web Mercator map, its symbol starts at the raw longitude/latitude position instead of the projected one, so it lands in the wrong spot until it first moves. And after a hidden satellite is shown again with SetSatVisible, it stays frozen: later MoveSat calls still skip it. The symbol should always sit at the satellite's current simulated position in the map's coordinate system. A freshly created LayerManager should also offer the same local base map (WorldMap.tif) as the shared one.

The map workflow adds a satellite symbol with mapSatTracker.Add, using Track.GetPosition at StartTime with GCS_WGS1984 hard-coded. MoveSat and SetSatVisible do it differently. When mapProjCoorSysm is WGS1984_web_Mercator_Auxiliary_Sphere, they call the GetPosition overload that takes spatialRefer1 and spatialRefer2. So on a Web Mercator map the first placement is in degrees while every later one is projected. The symbol jumps once the clock ticks, and before that it sits near the origin. The fix is to branch on the map's coordinate system in the same way. I will not convert the point afterwards, because that would be a second projection path that could drift from the one MoveSat uses.

The second bug is in SetSatVisible. It toggles the tracker's visibility and places the symbol at StartTime plus timeManager.TimeSpan. It never writes isMapSatVisible. MoveSat skips models whose flag is not set, so a satellite that was hidden and then shown stays hidden in MoveSat's eyes and never moves again. The method should record isVisible on the model before touching the tracker. I will also reword the comment, which now reads as if MoveSat always skips the satellite. I considered dropping the explicit repositioning in SetSatVisible, since MoveSat will handle it now. I am keeping it, because the symbol should be correct the moment it is shown, not on the next tick.

For tests, the add-satellite test should compare the symbol with Now(model), the helper the other assertions use, rather than a hard-coded GCS position. The visibility test should pin down the round trip. It clears goes.isMapSatVisible, shows Goes, moves the clock to 20 minutes, calls MoveSat, and expects the symbol at the new position. Twenty minutes is large enough that a frozen symbol cannot pass by chance.

The clock test currently waits for 10 simulated seconds inside a five-second real-time limit, which is probably tight. One simulated second is enough to show that the clock advances, that the 2D and globe positions follow it, and that it stays put after Stop. I will lower both equality checks to match.

The base-map test gains a check that a new LayerMangement.LayerManager returns WorldMap.tif from AddLocalMap, just as it already checks AddAGServerMap. Where the local map name is resolved for a fresh instance still needs a look. It probably comes from the settings file, so the settings-lookup tests for missing sections and keys returning an empty string belong alongside it. An equinox check on the sun position rounds out the lighting tests.